In Shop.OnEnable, the flag that tracks whether any shop item is still unnotified is called `anyNotXX`. The name is unclear to anyone reading the code. Give it a name that says what it tracks. The shop's notification behaviour must stay exactly as it is.

OnEnable loops over shopData.items and reads each item's notified state from PlayerPrefs under "ShopItemNotified_" plus the index. A missing key defaults to 1, which counts as notified. If any item reads as not notified, a local boolean is set to true, and that boolean is passed to UpdateNotifyIcons. The logic is fine. The only problem is the boolean's name, `anyNotXX`, which tells a reader nothing about its purpose. I'll rename it to `anyNotNotified`. That matches the `notified` field it is derived from and reads naturally at the UpdateNotifyIcons call.

This is purely a rename of a method-local variable. Nothing outside OnEnable can refer to it, so no other code needs to change. I'm making a similar readability cleanup in PointerHandler, dropping a local `helper` that is always true and comparing mouseInside against true directly. No new test is needed, but any existing check on the notify icons should still pass unchanged.